The battle skill scripts are cluttered with needless temporaries: tasks stored in a local only to be awaited on the next line, a local named "Damage" that shadows the type, and unclear names like "sleeList". Tidy them so the skills read plainly, with no change in behaviour.

In the DoomsDay delayed effect, the code stores the log view's task in ac and then awaits it on the next line. It does the same with next.exec(newArgs) through exec. Neither local is used again, so awaiting the calls directly reads the same and keeps the order unchanged. The log finishes before the attack is built, and the attack finishes before RemState runs. That order matters because the comment says removal comes only after the attack so the effect cannot fire twice. effectTask is a different case. It starts the effect and lets it run alongside the log, so it stays in its local. Folding it into an immediate await would serialise the effect.

The same cleanup applies to the sibling skills. I inline the temporaries, rename the "Damage" locals to "damage" so they stop shadowing BattleSystem.Damage, and rename sleeList to memberIndices. This is purely cosmetic, so the tests to keep are the ones that already exist. Those are that DoomsDay fires on n == 4, logs, runs the magic, then removes its state exactly once.